Unit conversions in the CLApplib conversion code give wrong results for Rankine-to-Kelvin temperatures, for Btu energy values and for Btu/h power values. Today Kelvin conversions through Rankine come out as zero, and any Btu to kJ or Btu/h to W conversion also yields zero. These three factors need their correct physical values so that converted temperatures, energies and powers are right and downstream calculations are not silently wrong.

The class keeps its conversion factors as private constants, and three of them are wrong. RtoK is written as 0.0 / 1.8 even though its own comment says R/1.8 = K, so it is zero. BTUtoKJ and BTUtoW are plain 0.0 with no comment at all. Every conversion that multiplies by one of these collapses to zero. I don't yet know every caller, but anything that goes from Fahrenheit to Kelvin through FtoR and RtoK, or that handles Btu or Btu/h, probably returns 0 today.

The fix is to give each constant its real value in the same style as the neighbouring ones: an exact expression with a short comment stating the relation. That means RtoK = 1.0 / 1.8, BTUtoKJ = 1055.05585262 / 1000.0, and BTUtoW = 1055.05585262 / 3600.0, since Btu/h is a per-hour rate and the class already multiplies hours by 3600 to get seconds in HtoS. I keep the expressions unevaluated so they can be checked at a glance, as MMHGtoMPA and IN3toM3 already are. Tests should pin down 32 F giving 273.15 K, 1 Btu giving about 1.05506 kJ, and 1 Btu/h giving about 0.29307 W, each with a reasonable tolerance. I also need to look at the inverse paths so that they do not divide by these factors in a way that used to hide the zeros.